Nothing checks what happens when a stop is requested while a disk sequence is still running its first item. The intended behaviour is that the current item finishes and the following item never starts. Without a test, a change to the acquisition runner could quietly start the next item after a stop, or leave the run hanging, and nobody would notice until a real session wasted time or disk space. I want an end-to-end test with a real camera connection that fails if a stopped disk sequence produces any frames from its second item.

The test class already has an end-to-end test built around a temporary folder, an installed running context, an INDI test server and a connected camera. Its finally block disconnects the camera, removes the running context, deletes files whose names start with the folder name plus a backslash in the folder's parent, and then deletes the folder. That cleanup suggests files come out with the folder name and a backslash as part of the file name in the parent directory. So I count frames in that same way instead of listing the folder itself.

For a disk sequence the runner needs a device context that holds the camera. I don't want to run the full device-context construction. Instead I create a RallazoDeviceContext with RuntimeHelpers.GetUninitializedObject, fill its DEVICES property by reflection with a dictionary mapping DeviceIdentifier.Camera1 to the connected camera, and set CONTEXT_DEVICES on the running context the same way. I also give the context a fresh CameraParams. If those property setters are private, reflection still reaches them. This is fragile if the properties are renamed, but it keeps the test small.

The scenario uses an AcqSource_SequenceDisk holding a RallazoSequence_Disk with two SequenceItem_Disk entries, "A" and "B". Each entry has a root name equal to its name, an ID taken from the current dictionary count, and camera parameters of 1000 ms exposure and a count of 2. Two frames per item give a window in which the first item is clearly in progress. I take the runner from GetRunner, set its SOURCE, and start Run on a task. I spin until at least one "A" file exists, with a 20-second limit, and then call RequestStop(false).

The assertions pin down two things. First, the run task completes within 20 seconds, so a stop does not leave the runner blocked. Second, no file with the "B" prefix exists afterwards. I deliberately don't assert how many "A" frames exist, because whether the second A frame is finished depends on timing and on how the runner ends the current item, and that still needs a look. Cleanup stays in the same finally pattern as the existing test, so the prefixed files are deleted whether or not the test passes. No production code should need to change unless this test fails.